This control's painting code no longer builds. The bare name `Scale` in its border loop no longer reaches the screen-scaling helper. The control should compile again and keep drawing its rounded border with the same scaled width and corner size as before.

The paint handler fills the bounds, then loops once per scaled pixel of `BorderWidth`. Each pass draws a rounded rectangle through `Evvinia.NativeMethods.Graphics.FillRoundedRectangle` with a 16×16 design corner, shrinks the bounds by one pixel on each side, and switches to `InsideColor` when `i` equals the scaled width minus 2. Every scaling call uses the unqualified name `Scale`. Inside a class in `Evvinia.WindowsCE.Controls`, that name probably now binds to something else, such as the inherited `Control.Scale` method or another `Scale` the surrounding code brings into scope. That breaks the build.

I will qualify each call as `Utils.Scale.Width` or `Utils.Scale.Height` rather than rename anything or add aliases. That keeps the helper and its callers as they are. All four calls must change together: the loop bound, the corner width and height, and the colour-switch test. If they drifted apart, the switch to `InsideColor` would no longer line up with the loop. The other controls that use bare `Scale` still need a look. A test should check that the border pass count and corner size match the scaled values on a scaled screen.